When a WMI query in the serial port wrapper fails, GetData quietly returns an empty array. Callers cannot distinguish a failure (bad machine name, access denied, bad filter, cast mismatch) from a machine that really has no serial ports. Failures should reach the caller.

Right now GetData wraps the search and the PopulateMembers loop in a try block. The catch writes Ex.ToString() to standard error and falls through to return new SerialPort[0]. Because of that, a connection error, an access denial, a malformed filter or an InvalidCastException from an unboxing cast such as (ushort) on Availability all look exactly like "no instances". The generated WMI wrappers share this pattern, so I'm applying the same fix to each of them. I'm keeping the standard error write so existing diagnostics still appear, and I'm adding a bare throw so the original stack trace is preserved. That makes the fallback return unreachable, so I'm deleting it.

I also need to update the comment in PopulateMembers that says the cast error becomes an empty result. Callers that relied on getting an empty array probably need a look, since they will now see exceptions. A test should check two things. First, a bad filter or bad machine makes GetData throw. Second, a valid query that matches nothing still returns an empty array.